The shipment screens (warranty, return list, SKU quote, shipment monitor) need to work with every carrier in the same way: the order and sending warehouse, the credentials, the quote (including the async quote), label creation and tracking. Today the shared carrier contract requires AMPM-style label internals that other carriers do not have, and it leaves out async quoting and tracking. AMPM, Sendex, T1Envios and 99Minutos should all be usable through that one contract.

At the moment AMPM ties GenerateRequestShipment, SendRequestShipment and SplitZplNConvertBase64 to IGeneralCarrier through Implements clauses. These are steps inside AMPM's own label flow: building the request, posting it, and splitting the ZPL into base64 pages. They are not things a screen should call on an arbitrary carrier. Meanwhile QuoteListAsync and GetTrackingStatus, which the screens do need, are plain public methods with no link to the contract. The contract is being reshaped to hold only what the screens use: ApiCredentials, Order, Sender, QuoteList, QuoteListAsync, CreateLabel and GetTrackingStatus.

For AMPM I keep the three helpers public and unchanged, dropping only their Implements clauses. Deleting them or making them private would be a larger change than this needs, since other code may still call them. QuoteListAsync already returns Task(Of List(Of String())) and GetTrackingStatus already returns Task(Of Object), so both match the interface as written and only need Implements added. VB rejects a class that leaves any interface member unbound. I still need to check that AMPM's ApiCredentials, Order, Sender, QuoteList and CreateLabel carry matching Implements clauses with the right types.

The same wiring goes into Sendex, T1Envios (including CreateLabel) and _99Minutos (including its three properties). Making _99Minutos implement the interface probably brings an ambiguous Message reference into scope there, which then needs a fully qualified name. A build should confirm every carrier satisfies the contract. A test should hold each carrier as IGeneralCarrier, call QuoteListAsync and GetTrackingStatus, and confirm the calls reach the class's own methods.